The tutorial pointer cannot be hidden. Calling disablePointer in scene2, scene4, scene5 and scene6 assumes the "Pointer" object has a MeshRenderer. The pointer is rendered by a SpriteRenderer, so the call does not turn it off and the hint stays on screen. disablePointer should reliably hide the pointer in every scene that has it. The DumplingTests scenarios should check that the pointer's renderer is actually disabled, so the problem cannot come back unnoticed.

Each of scene2Script, scene4Script, scene5Script and scene6Script has a disablePointer method. It finds "Pointer" with GameObject.Find, calls GetComponent<MeshRenderer>() and sets enabled to false. The pointer object apparently draws through a SpriteRenderer. In that case GetComponent<MeshRenderer>() probably returns null, and the call either throws or does nothing, depending on whether a MeshRenderer is also attached. Either way the pointer is not hidden. The cause is the wrong component type, not the lookup, so the fix is to ask for SpriteRenderer in all four scripts.

I could also deactivate the whole GameObject, or check for both renderer types. Deactivating would likely break CallPointer. That method probably re-shows the same object later, and GameObject.Find cannot locate inactive objects. Checking both types adds branching the scene setup doesn't need. Switching the component type keeps the existing Find-and-disable pattern and changes the least. The four methods are near-identical copies, so all of them must change together. It still needs a look whether CallPointer or any other code in these scripts re-enables the pointer through MeshRenderer, because the same mismatch would show up there.

In DumplingTests, each scenario should call scene.disablePointer() right before the first DropInto. It should then assert that Get<SpriteRenderer>("Pointer").enabled is false. This pins down the component type used. It also checks that the call completes without throwing in the test host, where the old MeshRenderer lookup would probably have failed.